The display forms set the `LabelType` of their labels inconsistently. One form uses `EnumBaseLabelType.Normal` for its headline and caption labels. Others use `Default`, `STD`, `BaseLabel` or `LabelDefault`, and unit labels use `UnitLabel`. All of these mean the same kind of plain text label. Because the forms disagree, it is hard to tell whether the difference is intended, and the labels may not look or behave the same from screen to screen. Every plain text label on the error/output display should use the one agreed label type that the other display forms are moving to, so all screens are consistent.

Right now the designer code of this error display form creates seven labels: `lblHeadlineFailureOutput`, `lblHeadlineError`, `lblCOutput1ErrorState`, `lblCOutput2ErrorState`, `lblCOutputAnalogErrorState`, `lblCReactionMode` and `lblOpenLoopDetection`. Each one gets `LabelType = LanmeVik.GenericControl.EnumBaseLabelType.Normal`. Apart from that, they are ordinary text labels. They have `AccessType` `READ_ACCESS_TYPE` and `LabelUsage` `Text`, and the two headlines also set a bold Arial font. Nothing about them needs a special label type. `Normal` is just this form's name for a plain label.

The cause is drift between forms. Other display forms in the same namespace use `Default`, `STD`, `BaseLabel` or `LabelDefault` for the same purpose. That many names for one idea makes the code hard to read. It probably also means styling or behaviour tied to the label type differs between screens. The wider clean-up settles on `EnumBaseLabelType.Label` for plain text labels and `EnumBaseLabelType.Unit` for unit labels. So this form should use `Label` too.

The change itself is simple: set `LabelType` to `EnumBaseLabelType.Label` on all seven labels. Nothing else on these controls changes. I keep the locations, names, fonts, `AccessType` and `LabelUsage` as they are. I edit the designer-generated assignments directly, because the value is serialized there. Setting it at runtime in the form's own code would leave the designer and the running form disagreeing. I could also keep `Normal` and make it an alias of `Label` inside the enum. That would hide the inconsistency rather than remove it, and the other forms are already being moved to `Label`. So this form should follow them.

There are edge cases to watch. I need to check that none of these seven labels is really a unit or value label that should get `Unit` instead. From their names they are headlines and captions, not units, so `Label` fits all of them. I also need to check whether any code outside `InitializeComponent` compares `LabelType` against `Normal` or switches on it. Such code would quietly stop matching once the value changes. I also have to confirm that `Label` and `Normal` do not differ in rendering in a way that matters here, such as font handling. The headline labels set their own font, but the label type might still change colour or layout.

Some other things have to change as well. If `Normal` and the other old names are being retired from `EnumBaseLabelType`, every form that still uses them must be updated. Otherwise the build breaks. That includes the forms that use `Default`, `STD`, `BaseLabel`, `LabelDefault` and `UnitLabel`. Some of those are handled alongside this form, but I should search the whole project for any that remain. If the old members are only deprecated and not removed, a repository-wide search is still worth doing so that no screen is left inconsistent. Any resource files or designer metadata that store the label type should be checked too.

A test should pin down that the form builds and opens in the designer without serialization errors. It should also confirm that each of the seven labels reports `LabelType == EnumBaseLabelType.Label` after the form is constructed. A broader check is also useful: a reflection-based test over all display forms that asserts every base label uses either `Label` or `Unit`. That would stop the naming from drifting again. A visual check of the error display against another converted screen would confirm that the headlines and captions still look as intended.